The blob manager no longer satisfies the shared storage-provider contract. Callers such as the quality and sales services call upload with a fifth boolean, which is always false. Separately, the scan that finds container blobs by name fragment breaks when it reads their properties. Both must work.

`Upload` takes four arguments, but the contract it must meet declares a fifth boolean. Every caller passes false, and nothing here needs to read it. I give the parameter a default of false. That satisfies the contract while existing four-argument calls, like the one in the temporary-cleanup test, still compile. I will not invent behaviour for the flag.

In the loop that matches `item.Uri` against `find`, the code calls `container.GetBlockBlobReference(item.Uri.ToString())`. That method treats its argument as a blob name, so the whole URL becomes the name. The reference then points at a blob that does not exist, and `FetchAttributes` probably fails. I build the reference from the item's own URI with `account.Credentials` instead, so it addresses the listed blob itself. Using the listing item's URI directly keeps container and path exact. Stripping the prefix by hand would be fragile.

The test should upload a same-day blob and run `DeleteTemporary` without failing. It should then check that the blob is still downloadable. A separate test should round-trip upload, download and delete through the contract.